When a property's type is decimal or BigInteger, the converter's Java output treats its setter calls badly. "q.setFoo(v)" comes out as "q.Foo = v", and "q.setFoo(q.getFoo() + v)" comes out as "q.Foo += v". Neither is valid Java, because java.math.BigDecimal and BigInteger have no operators, and a literal argument is left as a bare number. Setter calls of these properties should stay setter calls. The value they pass should take the type's Java form, the same way setters of library members are already handled. Properties a type inherits should be recognised too.

Today AccessorCallConverter rewrites a setter call into an assignment. ReadCall finds the setter name in the span [start, end), then checks that the brackets after it close exactly at the end of the span, and splits out the qualifier and the argument. ConvertToAssignment then produces "Foo = argument". ConvertToCompoundAssignment looks for an argument that begins with the matching getter call followed by an operator, and produces "Foo op= rest" when it finds one. Which of the two runs depends on the type's flags. UsesAssignment is set for struct types. UsesCompoundAssignment is set for both decimal and BigInteger.

The cause is that these rewrites target C#-style property syntax, but the output here is Java. For decimal and BigInteger, the result is an operator on a java.math object, which Java does not allow. A plain field-style assignment also skips the setter entirely. The right outcome is to keep the call to setFoo and change only the value it passes. A literal should become "new java.math.BigDecimal(...)", matching what the library-member setter path already does.

I could patch ReadCall and Replace so they rebuild "setFoo(...)" with a wrapped argument. That would duplicate logic that already exists in _g1422, namely _g1460 and Copyright_LorriVik_g1461, which handle the BigDecimal and BigInteger cases for library setters. Two copies would drift apart. So I'm keeping the two public entry points, whose callers are unchanged, and turning each into a one-line delegation. ReadCall, Replace and PropertyName go away. The third parameter no longer means "keep the qualifier". It becomes mayBeSetterCall and passes straight through. I still need to check that every caller's boolean fits that meaning. The flags in the type model change to match. UsesAssignment becomes true for decimal and sends it through the BigDecimal step. UsesCompoundAssignment becomes true for BigInteger only. Structs no longer take either path. That means a struct setter call stays a setter call, which is probably what Java wants anyway.

Two smaller problems come up in the same area. In IdentifierNames, RegisterProperty registers the C# property declaration but never records it on the type. As a result, subclasses never learn about inherited properties, and their reads and assignments don't become accessor calls. I'll look up the TypeRecord before the call, pass it in, and add the property text as a MemberDeclaration. Its IsPrivate flag comes from the head of the declaration. The record can be null when no type is current, so I use a null-conditional add. In StatementConverter, the search for the return type before the property name uses nameIndex as the limit. I'm moving that limit to nameIndex - 1, which probably stops the type search from matching at the name's own position. I'll check that against a case where the type text touches the name.

Tests should cover these. A setter call with a literal on a decimal property should stay a setter call, with the literal in BigDecimal form. The same should hold for BigInteger through its step. "q.setFoo(q.getFoo() + v)" on either type must no longer become "+=". A qualified call must keep its qualifier. A span that is not a complete call should be left alone. A subclass that assigns an inherited property should get the setter call. A setter whose property name contains its own type name should keep its declared type.